Three problems in the player's firing script need fixing. Screen width and height are read when the component is constructed, and that is too early to be reliable. A second rocket fired at a tank in its final second hits the dying tank again, when it should pass through. An enemy hit in the belly plays its death animation at full speed, but it should play slowed down like the other deaths.

Right now `SW` and `SH` are set in field initializers from `Screen.width` and `Screen.height`. That means they are read at construction, before Unity has properly set the component up. The Menu class had the same issue with a constructor, and it is moving to `Awake`. For PlayerFire I'll assign both values at the top of `Start`, which already resets state when a level loads. The doc comment should then say the size is read when the scene starts, and it should still say that later resolution or orientation changes are not picked up. The tank branch destroys the hit collider's GameObject after 1 second, but the collider stays active during that second. A second rocket can raycast into it and go through the tank-hit logic again.

I'll disable `hit.collider` right away, as the enemy path apparently already does. Its test asserts that the CapsuleCollider is disabled. The belly-death code sets layer 4 on "Daying_on_belt" and plays that clip. However, it sets speed 0.4 on "Daying_on_back", which is the wrong clip, so it should target "Daying_on_belt". The scene builder no longer needs to add "Daying_on_back". Tests should check that the belt clip's speed is 0.4. They should also check that a rocket fired within the tank's last second still advances `counterRL`, and that `Destroy_tanks` ends at 1.